Some tests in the suite do more than their cases need. One script-export test also checks the byte layout of the ScreenWriter FCF stream through `AddScreenWriterFcf`, which ties it to low-level format details. Trim it so it covers only the plain-text and ScreenWriter document output it is meant to verify.

Right now the test builds a branch tree and checks the plain-text script output, such as "Step\nINT. HOUSE\nJOHN\nHello\n". It also checks that `ToScreenWriterDocument(SW_INCL.ALL_SCRIPT)` gives a Scene style at index 0. After that it writes `AddScreenWriterFcf(SCRIPT_EXPORT.None, ...)` into a MemoryStream and asserts an "FTXT" tag, a length of 4 + "INT. HOUSE".Length + 1 read with `BitConverter.ToInt32` at offset 4, and the text "INT. HOUSE\r" at offset 12. Those assertions pin exact byte offsets and endianness, which is the most brittle part of the test.

I will drop the whole FCF `using` block and keep the text and ScreenWriter document checks unchanged. This fits a broader trim across the suite: other test files lose image, font and GDI-based tests too. I could instead loosen the offset checks, but then they would assert little of value. If `Encoding` or `System.IO` are no longer used in this file, the usings may need cleanup; that still needs a look.